Our editor code constructs `PrimitiveBuilder` with a different spelling of the triangle-list primitive type in almost every place. The tile set editor's animation-frame view uses `ePrimType.TRIANGLES`, and other places use `TRIANGLE_LIST`, `_TRIANGLES`, `TRILIST`, `TrianglesList`, `TriangleList` or even `Quads`. Line types are spelled as `LINES` and `LINE_STRIP`. The tile set editor, and everything else that builds primitives, should use the one canonical name set for primitive types. Each call site should then mean the same thing, and the code should build against the cleaned-up enum.

In the animation-frames drawing path, the tile set editor creates up to four `PrimitiveBuilder<VertexFormatXYCUV>` instances, all with `ePrimType.TRIANGLES`:
- an optional background builder sized `tileFrameCount * 6`, which exists only when `m_backgroundtexture` is set;
- an optional invalid-background builder sized `tileFrameCount * 6 * 9` for nine-part frames, which exists only when `InvalidTileBackground.ContentColour` has a nonzero value;
- a builder for valid tiles;
- a builder for invalid tiles.

Each tile emits six vertices per quad, which means two separate triangles. That matches list semantics, not strips or quads.

Across the codebase, the same intent is spelled about seven different ways. Some of them, like `Quads`, may not even match how the vertices are emitted. The plan is to settle on PascalCase names, `TriList`, `LineList` and `LineStrip`, and update every call site. I am not keeping aliases in the enum, because aliases would let the drift come back. For this file, only the four `ePrimType` arguments change. Capacities, debug names, the `SetTexture1` call on the invalid-background builder, and the End ordering that controls layering (backgrounds, then tiles, then invalid images) all stay as they are.

The edge cases are the builders that use the conditional operator. The ternaries must still yield null when there is no background texture or no invalid content colour, and only the enum member should change. Other plugins need the same treatment: the room editor, canvas gadgets, the node chain, the colour picker, and the motion-path and translation-path renderers. The motion-path overlay also moves to `eRenderMode.Normal`. It now passes `eFontAlign.Left` as the vertical-alignment argument where it used `Top`, and that still needs a look to confirm the text lands in the same place. Any remaining `ePrimType` users outside these files need checking too.

For testing, the project should compile with the old members gone. The animation-frames view should then render the same layering and vertex counts as before, both with and without a background texture and an invalid-tile style.